When the strategic map opens after a region is won, HQ says nothing. The map should open with a radio line from Margaret, "HQ here. Pick your next target.", so the player gets a spoken cue for the next step. The line should show on screen the way other dialog does.

Today `_enterMap` runs two transitions as the map opens. The first loads the tactic map dependencies with the controller, and the second is `StoryStep(m)`, which sets the "Story step N of M" text. The map scene has no dialog controller, so no line plays on entry. I'll add a small builder next to `StoryStep`. It creates a radio node under the map with a `TransmissionDialogCharacterController` wired to name and line texts, and returns a `PlayDialogEntryTransition` that carries a Margaret `DialogEntry` with a localized "Dialogs" string. I'll append that transition to `_enterMap` after the story step.

I'm going with a transition instead of a permanent text node so the line plays each time the map is entered, the same way the story step is recomputed. Placing it last keeps the story text as it is now. I still need to check that a `_charSpeed` of 50 fully reveals the line within the test's step handling. The test should assert that "Margaret" and the full line appear on the map screen after the first region win.